In the method that sets the client state, the previous state is held in a local named `s`, which says nothing about its role. I want clearer naming that shows it is the old state reported by the state-change event. Behaviour should stay exactly as it is.

The setter copies `_State` into a local `s` before overwriting it. It returns early when `s` equals the requested `state`. It then stores the new state and, if `OnStateChanged` has subscribers, raises `ClientStateEvent(s, state)`. The single-letter name hides that this value is the "before" half of the event payload. That matters here because the comments stress capturing the old value before it is overwritten. The same naming cleanup is happening elsewhere in this namespace, for example `processd` and `del_app_name` are being renamed, so I'm doing the same here.

I'll rename the local to `oldState` and update its two uses: the equality check and the event constructor argument. I'm not touching the ordering, the null check on `OnStateChanged`, or the early return, so no semantics change. A test should pin two things. Setting the same state raises no event. A real transition delivers an event whose old value is the prior state and whose new value is the requested state, and reading `State` inside the handler already returns the new value.